The customer API controllers and BLL classes import many namespaces they do not use, such as MessagesLib, Mellatec.Entitys.Request and PelbeRex.CustomerAPI.Entity.ViewModel. This clutters the files and hides which dependencies the code really has. I want only the imports each file needs, with behaviour unchanged.

This controller opens with using directives for PelbeRex.CustomerAPI.Entity.Crm, PelbeRex.CustomerAPI.Entity.ViewModel, Mellatec.Entitys.Request, Mellatec.Passport.Contracts.Domain and MessagesLib. As far as I can tell, nothing in its body needs types from them. The same pattern repeats across the controllers and BLL classes, for example CommonLib, AliOss and Mellatec.Resources. I am pruning them file by file so each file's real dependencies are visible. I am not suppressing the warnings, because that would keep the noise in the files.

Removing an import is not always free. A namespace can supply extension methods, and a stale import can also be what settles an ambiguous type name. So after each removal, the compiler has to confirm that every call still resolves to the same method and type. Besides adding a LoginChannel enum, I touch only the directives, so runtime behaviour does not change. The check is a clean build, plus the existing controller tests still passing. Whether any project references become fully unused afterwards is a separate question that still needs a look.